The chart settings dialog crashes when a numeric field holds text it can't parse. An empty iteration count, pasted non-digits, or a number too large for an int makes the iteration getter throw. The Y cell size and the X/Y gap fields throw too. The gap fields fail even on values the dialog itself wrote, such as "2.5". Reading the settings back should never throw. An unusable iteration count should mean "as many as possible". An unusable cell size or gap should fall back to the value the dialog was last given for that field.

Today GetIter, GetYCell, GetXGap and GetYGap parse the text boxes directly with int.Parse or float.Parse. A malformed value therefore raises an exception back into the caller. The existing comments already admit the gaps. Key filtering lets pasted text and oversized numbers through. SetXGap and SetYGap write a float with ToString but the getters parse an int, so a fractional gap the dialog displayed itself cannot be read back. GetYCell also uses the current culture while txtInt_KeyPress blocks the decimal separator. A fraction can't be retyped, although an untouched value still round-trips.

I'll switch every getter to TryParse with a sensible fallback rather than validating on Zapisz or tightening key filtering. Validation would still leave the getters able to throw for any caller, and it can't help the gap case, where the bad text comes from our own setter. For GetIter the natural fallback is -1, which the method already returns when rbMax is checked to mean "maximum". For the cell and gap fields there is no obvious default. So I'll store the last value passed to SetYCell, SetXGap and SetYGap in private fields and return that when parsing fails. The gap getters will parse as float and cast to int, which drops the fraction: "2.5" becomes 2. That matches the int return type. GetYCell keeps returning a float. The stored fields start at 0 if a getter runs before its setter, which is worth noting.

Tests should cover these cases. An empty or over-large iteration box yields -1, and a valid number is returned unchanged. SetXGap(2.5f) followed by GetXGap gives 2. Garbage typed into a gap or cell box returns the last value set, not an exception. Negative inputs still parse normally, which is a behaviour the tests should pin down explicitly rather than leave implicit.